When the locations config file is corrupt, the error dialog says the file was corrupt and deleted, but it never says which file. Users need the full path of the deleted file in that message, so they know what was removed and can find or restore it.

Right now RemoveCorruptConfigFile passes Resources.LocationsConfigFileCorrupt to LogAndShowNonFatalExceptionMessage exactly as it stands, and then deletes the file at GetIncludeLocsPath(). The path is known at that point but never reaches the user. I will give the resource string a placeholder and fill it with String.Format using GetIncludeLocsPath(). The resource text has to change along with the code. I should also check every other use of LocationsConfigFileCorrupt, because a caller that doesn't format would show a raw "{0}".

The existing test asserts inside the dialog callback that the label contains the bare resource text. That stops working once the text has a placeholder. I'll have the callback only capture the label text. After construction, once program.LocationsFile is available, I'll assert that the message contains the resource formatted with that path. Path separators probably differ between how the path is built and how LocationsFile reports it, so I normalise backslashes to forward slashes in the captured message before comparing. The rest of the test stays as is: the list starts empty, the file is gone, and the empty-folders label is visible.